In the symbol-insertion window, the desmodal mode currently acts like the plain, non-floating window. It should behave like the floating mode: the window hides after a symbol is inserted, as it does in the other handlers. Otherwise CFInsertSym.5.vb's modeless path leaves the window in the wrong state.

Right now ShowModes gives two caller spellings the value Normal (0): CRTE_Modeless, used by 013, and desmodal, used by CFInsertSym.5.vb. CRTE_Modeless is fine at Normal, because for 013 it stands for the non-floating window, which is the default (0) of the callers' registry reads. desmodal means modeless, though, and the callers expect it to behave like Flottant: the window hides after an insertion. With desmodal at Normal, any branch that tests for Flottant skips desmodal. The cleanest fix is to point the alias at Flottant inside the enum. Patching each Select Case instead would scatter the same fix across every handler.

The frmShowMode aliases are changing alongside this. sscad, Modeless, AllView and NodeSelect now map to Dialogue, and Process maps to Autocad, because 024 compares its ShowModes against Process where its other handlers test Flottant. I should check that every place desmodal is compared still makes sense now that it equals 1. A test should confirm that desmodal equals Flottant, that CRTE_Modeless still equals Normal, and that the window hides after an insertion in desmodal mode.